The processing tests set up the SIMB.obs base by writing the dialog's fields and main-form state by hand, including a made-up antenna height of 1.5. Nothing checks that opening a RINEX base through the base dialog actually works. The base should be opened the way a user does it, so its files, antenna height and phase centre come from the observation header.

Today MrkAndBase sets main.base_rinex to the quoted SIMB.obs path. It also forces Form1.is_nav, ticks rinex_radio, copies the path into BaseLog and types BaseHeight as "1.5". It also fills N_cs, E_cs and H_cs. That skips the dialog's own open path, so the processing tests run from state the program might never produce, and the antenna height doesn't come from the file. I'd rather drive it like a user. I open the dialog with main.base_btn, and while it's open I click OpenBase with OpenFileDialog2 answered with SIMB.obs. The FileAnswer and InDialog helpers handle that. The dialog then loads the base files, antenna height and phase centre from the header. I still set the marker coordinates afterwards, as the base dialog's OK would leave them.

The catch is the DialogCloser. It closes any visible modal form it isn't told to keep. So the base dialog and the file-answer form must be added to its keep list, and that list has to become public as Keep. BaseHeight is no longer set by hand. The tests should now pin down that processing runs from what the dialog actually read.